In the Wedding2Pool decoparts character state, two coroutine blocks that snap the character to the start of a path use a local vector named only `a`. The name says nothing about what it holds. I want it renamed to something descriptive so the path-start logic reads clearly, with no change in behavior.

In both places the code sends the character running to the transformed first path point with normalization and yields a frame. It then copies `param.param.path[0]` into a local, zeroes its z component, and sets the position to the transformed result. After that it heads linearly, without normalizing, toward `path[1]`. The local is called `a`, which hides the fact that it is the path's starting point flattened onto z = 0. Since the same block appears twice, a reader has to work out the meaning twice.

I'm keeping this a pure rename to `pathStart` in both blocks. That keeps behavior the same: same source element, same z-zeroing, same `TransformPoint` and `SetPosition` calls, same yields. Pulling the duplicated block into a shared helper is tempting, but it would widen the change beyond readability. The local is scoped inside each block, so nothing else needs updating. A test of the movement sequence should still see the character land at the z-flattened, transformed `path[0]` before moving toward `path[1]`.